The undo history of the cadastre model has no test coverage. This covers saving and reloading the topology, nodes and previous parcel state for action 0, the lines and parcels cancelled or added by each action, the merging of all cancelled items into one final set, and the trimming of the action listing when an action is undone. A regression in any of these would quietly corrupt undo, or the record of what was cancelled. I want tests that fix the current save-and-reload results so that later changes to this code cannot break them unnoticed.

The model keeps its undo state in files. KeepActionZero stores the starting topology. KeepLineCancel, KeepPolyCancel and KeepLineNew store what each numbered action cancelled or added. CancLineFin and CancPolyFin fold the cancelled items of all actions into a single final set. KeepListing rewrites the action listing file. Each of these has a matching load routine on a reader, and the existing tests already have Temp, Square, Reader and Write helpers for setting this kind of thing up. None of these undo paths are exercised, so I will add tests that write state through the model and read it back through a fresh reader.

For the first test I build two nested squares, "Big" and "Small", using Square with a shared key counter. I add one topology line with distinct values in radLine, LineZ and PikZ, plus one named node, and call KeepActionZero. Then I loop over two actions. Each one cancels a line with a different number of points, given coordinates I can recognise (10·a + i), and cancels a parcel with fields scaled by the action number. Last, one new line is stored for action 1. Keeping the values distinct means a swapped index or an off-by-one in the reload shows up as a wrong number, not a lucky match.

After TopoActLoad, NodeActLoad and PolyActPrev for action 0, the assertions check several things. The line count, radius, end key and second-point coordinates must come back into the Act arrays. The node name and y must survive. PolyActPrev must restore both parcels, their label positions and key ranges. It must also report that Small lies inside Big, which means kPolyInside[1] is 1, kInter is 1, PolyIndex[1] is 1 and indInter[1] is 2. I gather all of these into one object array against one expected array, so a single assertion covers the whole state.

Next I load action 2's cancelled line and parcel and action 1's new line. This checks that the action number selects the right record. For example, xLinCanc[3] has to be 23 and the parcel name has to be "C2", not the values from action 1.

The merge is where most of the logic sits. CancLineFin(2) has to join both actions' cancelled lines into one list, and the second line's point keys have to run on after the first line's points. The first line uses keys 1 to 2, so the second must become keys 3 to 5, with its radius and coordinates kept. Cancelled parcels must come out in action order, "C1" then "C2", with their areas. I assert the first and last merged coordinates as well, so that both the offset and the point copying are pinned.

The second test covers KeepListing. I write a listing of plain entries and entries that start with a number ("11 Move", "12 Move"). One call must drop the last numbered entry and everything after it, which leaves "Open", "11 Move", "Add". A second call on that result makes the file start with "0". From the test alone I cannot tell whether that is a count or an empty-history marker, so I will check KeepListing before I word the comment. The scratch arrays passed in are sized 10, which is enough for these short listings.